Two display behaviours have no tests guarding them. Reopening the slot mapping screen on a configuration with three slots per group, where data sharing takes one of group one's slots, must leave the slot map, sharing group and data limit exactly as they were. The file explorer, given a start folder whose last two levels no longer exist, should fall back to the nearest existing folder. Both need regression tests.

Production code stays as it is. My job is to pin down behaviour that is easy to break silently, in the same test class that already drives the privileged-mode password screen. For the slot mapping case I build a WideNet with SlotMap "111222", DataShareGroup 1 and DataLimitSlots 1. Constructing a SlotMappingScreen on it runs the same path as reopening the screen, so its initialisation must write nothing back. Inside the using block I check that all three values are unchanged. The point is that a sharing slot which belongs to group one must not be moved into another group or trimmed when the screen loads. WideNet lives in TorteMex.SUS.Utility, so the test file needs that namespace imported.

For the file explorer I create a real temporary folder with Path.GetRandomFileName, because the fallback depends on what actually exists on disk. I then set InitialDirectory to a path two levels deeper, "gone" and then "deeper", neither of which exists. SelectedFolder should equal the temporary folder. Going two levels rather than one checks that the explorer keeps walking up through parents and does not stop after one step. The explorer may pop a message box about the missing folder. The class probably already has an AnswerDialogs helper for that, so I wrap the work in it to keep the test from blocking. A finally block deletes the folder recursively so nothing is left behind even if the assertion fails. The test needs System.IO.